The default retention periods for temporary files (2 days) and logs (30 days) are written as bare numbers in the monitor configuration. The log cleanup routine repeats the 30 as its own default. These defaults should be defined once, so they cannot drift apart when someone changes one of them.

Today ConfiguracaoDoMonitor sets DiasDeRetencaoDosTemporarios to a literal 2 and DiasDeRetencaoDosLogs to a literal 30. Separately, in the DradeLia.Wpf.Infra namespace, LimparAntigos takes a default parameter of 30 days. The two 30s mean the same policy but are unrelated in the code. If someone edits one and misses the other, the configuration default and the cleanup default quietly disagree.

I want the defaults to live next to the cleanup logic, as constants on LimpadorDeTemporarios: DiasPadraoDosTemporarios and DiasPadraoDosLogs. The configuration then references them, which means adding a using for DradeLia.Wpf.Infra. I'm keeping the defaults with the cleaner rather than in the configuration class, so Infra doesn't depend on Configuracao. They have to be const and not static readonly, because LimparAntigos uses one as an optional parameter default, and C# requires a compile-time constant there.

Behaviour should stay the same: 2 and 30 days. A test should confirm that a freshly built configuration still reports those values.